The interests analysis in the printing screen fails for the favourite-subjects and best-subjects options. The query asks the Students table for columns named Favsubs7…14 and Bestsubs7…14, but the table stores those answers under Favsubjects and Bestsubjects names. Both analyses should read the stored student answers and count them by year, gender and ethnicity.

Right now, when optFavsubs is checked, frmFIPrints builds a select of Yearlevel, Gender, Ethnicity and [Favsubs7] through [Favsubs14] from [Students]. The optBestsubs branch does the same with [Bestsubs7] through [Bestsubs14]. The new interests test inserts a student through the Favsubjects9 column, so the table's columns are probably named Favsubjects and Bestsubjects. The short names never match, which means the query fails or returns nothing. The fix is to write the full column names into both select strings and leave the selected fields in the same order. Whatever reads these results by position should then keep working, though I still want to check that nothing downstream refers to the columns by their old names. Renaming the database columns instead would break every other screen that already writes to them, so I'm not doing that.

The test should put students' answers into favourite and best subject columns for a given year, run the interests analysis for each option, and check that the printed counts include those subjects. That covers both branches, since each one has its own eight-column list.